When sound is muted and the player nudges the music volume slider up or down in the main menu, the audio comes back at the slider's level. Mute should stay in effect until the player turns it off, whatever the music slider does.

In the main menu, the music fill image's backward and forward handlers change `fillAmount` by 0.1 and then write it straight to `AudioListener.volume`. Music drives the global listener volume, so these writes also set the level for sound effects. Nothing in these handlers checks the mute state, so any slider press while muted overrides the mute and brings audio back. The mute state probably sits in PlayerPrefs under "MuteButton", with the value "on" when muted. That needs a quick check against the mute toggle code.

I'll guard both listener writes with that PlayerPrefs check. The slider still moves and its value is still saved, but the listener keeps its muted volume. I'm reading the stored preference rather than the listener's current volume, because a volume of 0 doesn't always mean muted. I also need to confirm that unmuting restores the listener from the saved music level; otherwise the slider changes made while muted would be lost. A test should mute, press both music buttons, check that `AudioListener.volume` stays at zero, then unmute and check that the new level is applied.